Some local variable names in the pickup VFX manager are misleading or too terse. In the gift-claim routine, the gift of type CatCupon is held in a variable called `bombas`, which suggests a bomb gift that it is not. The button fade-in and fade-out loops use `img` and `i`, which are hard to read. I want names that say what each variable holds, so later readers don't misread which gift is granted. Behaviour, fade timings and gift order must stay exactly as they are.

When the button fades in and out, the manager fades the button's own Image. It then calls GetComponentsInChildren<Image>() on the button's game object and loops over the result, fading each one. The fade-in uses DOFade(1, 0.4f) and the fade-out uses DOFade(0, 0.2f), both with Ease.OutCubic. The array is called `img` and the loop variable is `i`, which reads like an integer index. Further down, the block that builds a list of Gift objects names one of them `bombas` while setting its type to GiftsManager.TypeOfPresent.CatCupon with an empty desText. The name probably stayed behind after the gift's type was changed, and it invites exactly the wrong reading.

I'm only renaming: `img`/`i` become `images`/`image` in both loops, and `bombas` becomes `catCupon` to match its type, as the neighbouring `escudo`, `drill` and `checkerPlane` already do. I'm not touching anything else in these blocks. That includes the mixed durations (0.30f on the button's own Image, 0.2f for the children in fade-out) and the double fade that happens because the child lookup also returns the button's own Image, which the comment already notes. Changing any of those would alter visible timing, and that belongs in a separate change.

Since these are all method locals, nothing outside the method can refer to them. `catCupon` must still be added to the list in the same position, after `ut`, so that ClaimGifts receives the gifts in the same order. A compile check covers the rename. If anything is tested, it should pin down that the claimed list still ends with a CatCupon gift with an empty description, and that the button fade durations are unchanged.